Several setup identifiers have garbled names that don't read as words, such as GetProductTypeByBlsolleDex, CassolleDex, IBlsolleDex and InitializsolleDexSetupAsync. The code is hard to read and search. They should read plainly as BLE product, case product, single product and product setup, with behaviour unchanged.

In SetupProductSpecificFeatures, this view model asks ProductTypeFactory for a type through GetProductTypeByBlsolleDex, using the BLE-connected product. It uses that type unless it is Unknown, in which case it falls back to setup's ProductType. It then passes SetupConductor.Parameters?.CassolleDex into GetPreferredImageTypeForProductType. The logic is fine; the names are what's wrong. It is unclear how the "solleDex" fragment got there, but it plainly stands for "eProduct" or "Product". I'll use the readable names: GetProductTypeByBleProduct and CaseProduct.

This is a pure rename, so it has to happen everywhere at once. That covers the factory method, the parameters property, the IBlsolleDex interface, the IProductSetupInitializer methods, IsPortablsolleDex and every call site in the other setup tasks. Leaving old aliases beside the new names would keep the noise, so I won't add them. I still need to check whether any of these names are used by serialization or reflection, where a rename could change behaviour. A build confirms the rename is complete. The existing tests should still show that the BLE product type wins over setup's ProductType unless it is Unknown, and that the case product reaches the image-type choice.